A JSON Patch "add" to an existing array index currently overwrites the element at that index. The standard says it should insert the value there and shift the following elements one position to the right. This matters because patches produced by other tools expect that behaviour. A path that only passes through an array element, such as setting a property of the second address, must still update that existing element, and the original model must stay unchanged.

Right now `InsertaValor` passes `DameActualizadorQueInserteValor` to `ActualizaValor`, so that updater runs for every segment of the path, not only the last. In the array case it replaces the value in place when `p_indice < v_array.Length` and inserts only at or past the end. I think that replacement exists so that intermediate segments like the `1` in `/Direcciones/1/Calle` go into the existing element instead of creating a new one. The price is that a final index that already exists also gets replaced, which is wrong for "add". The updater itself can't tell a final segment from an intermediate one, so the fix can't live there.

My plan is for `InsertaValor` to count down from `Segmentos.Length` inside a wrapping lambda. Only the last segment gets the inserting updater; every earlier one gets the ordinary `DameActualizador`. The array-insert path can then always call `ClonaEInserta` and report no value below it, since nothing follows. The counter assumes `ActualizaValor` calls the factory exactly once per segment, from first to last, and I still need to confirm that. The counter is local to each call, so repeated patches don't share state. I also need to check how `ClonaEInserta` handles an index past the end.

The tests should pin down three things: adding at `/Etiquetas/1` gives "uno", "medio", "dos"; adding at `/Direcciones/1/Calle` changes only that address's street; and the original object is unchanged afterwards.